Keyboard input for the wave controller is unreliable. Presses and releases of space (player A) and q (player B) are sometimes ignored and sometimes seem to count twice. How often this happens depends on the frame rate. Missed releases mean hold durations are never measured, so the velocity change is lost. A missed or doubled press also affects the multiplier bonus that player A earns near the top of the wave.

Every press and every release should register exactly once, whatever the frame rate, so that the controls behave the same on fast and slow machines.

All the gameplay logic runs from FixedUpdate, which dispatches to the input-type handlers. InputTypeAUpdate calls Input.GetKeyDown and Input.GetKeyUp for "space" and "q" directly. The down events store press start times, and the up events compute the hold duration and adjust the players' velocities. The multiplier code for player A also checks GetKeyUp/GetKeyDown("space") when the absolute value is between 0.8 and 0.95. Those Input calls are only true for the one rendered frame in which the event happens. FixedUpdate runs zero, one or several times per frame. At high frame rates a frame with no physics step swallows the event. At low frame rates several steps in one frame all see the same event, so the multiplier can be bumped more than once.

I'll record the events in Update, OR-ing them into four boolean fields so nothing is lost across frames that have no physics step. FixedUpdate consumes the fields and clears them after the input-type switch. Calling Update-style polling from inside FixedUpdate can't fix this, and neither can moving the logic to Update: the velocities and wave timing belong to the physics step. The blanket demo also moves to FixedUpdate so that it reads the waves on the same cadence.

Clearing after the switch means only the first fixed step of a frame sees an event, which removes the double counting. The flags are cleared no matter which input type is active, so stale events can't build up. If a press and its release both happen before the next step, both flags are set. The down branch runs first and sets the start time, and the up branch then measures a duration of about zero, which is acceptable. I still need to check whether InputTypeB/C or other code read Input directly, since they would have the same problem.

A test should check a single press and release at a render rate above the physics rate, and again at a rate below it. In both cases the velocity and mMultiplicatorA should change exactly once, and the hold durations should come out right against the 2- and 3-second thresholds.